The appointments data access code imports AppService.Frameworks.Core.Interfaces and Neo.QueryElements even though it appears not to use them. While we separate out the business-object dependencies, each file should import only what it needs, so its real dependencies are clear and stray imports cannot break the build.

This file in AppService.DataAccessLayer.Appointments opens with a long list of using directives. Two of them, AppService.Frameworks.Core.Interfaces and Neo.QueryElements, are probably leftovers. Other files are being reworked so that members whose types come from the business-object assemblies compile only when WithBusinessObjects is true. Unused imports get in the way of that work, because they make a file look more tied to those namespaces than it is. I could wrap the imports in a conditional, but if nothing refers to them, deleting them is simpler and more honest.

Before deleting them I need to check that no type and no extension method in the file resolves through either namespace. Extension methods are the easy thing to miss, since calls to them never name the namespace. The other Neo and cyviRix imports stay, because the file still uses them. Behaviour should not change, so the check is that the project builds cleanly in every configuration it supports, with no new unresolved symbols.